When Agnitio starts, the profile drop-downs on every tab are empty, and the checklist database and report folder locations are not picked up from the configuration database in the program's Agnitio folder. A user has to delete a profile before any names appear. On start, the program should read both locations from that configuration and list every saved application profile in all four profile combos, without showing an error. Deleting a profile should still leave all four lists showing exactly the remaining names, each once. This matters because the other tabs depend on choosing a profile.

Right now the only place in this file that fills AppProf, vAppProf, rAppProf and amAppProf is the tail of the delete handler. After deleting, it reopens the `sconnection` it closed a few lines earlier, clears all four combos, runs "SELECT ApplicationName FROM profiles", and adds each value to every combo. It never closes the reader or the connection afterwards. Its only error handling is a catch that shows "Unable to retrieve Application Names from the database". Nothing here runs when the form opens. So `dPath` and `rPath` are never read from configuration.s3db, and the combos stay empty until a delete happens.

I want the form to do two things when it loads. First, it opens progPath\Agnitio\configuration.s3db with FailIfMissing and reads databasepath and reportpath from the `path` table into `dPath` and `rPath`. Program.Main sets `Form1.progPath` to the executable's folder before creating the form, so the path exists by then. Second, it fills the profile combos from the database that `dPath` now points to. The second step is the same work the delete handler already does, so I'm pulling it into one private method, `loadProfileNames`, and calling it from both places. That is better than copying the block into a load handler. It also gives me a single spot to close the reader and, in a finally block, the connection, which the inline version never did.

The method builds its own SQLiteConnection from `dPath` and doesn't reuse the delete handler's `sconnection`. That keeps it independent of whatever state the caller left a connection in. It also means the load path doesn't need a connection field set up beforehand. The clear-then-refill order stays as it is, along with the comment explaining that skipping the clear would leave the deleted name listed and duplicate the rest. The error message text stays the same as well.

For edge cases: if configuration.s3db is missing, I show a message saying the paths couldn't be read and leave `dPath` and `rPath` as they were. In that case the profile load will probably fail too and show its own message, so a broken install produces two boxes. I accept that, because each one points at a different file. The `if (reader.Read())` guard means an empty `path` table doesn't throw; it just doesn't set the paths. The configuration connection is closed in finally whether or not the read succeeds.

Other things that need attention: `Form1_Load` has to be attached to the form's Load event. I still need to check the designer wiring, and I'll hook it up there if it's missing. The `DevExpress.Data.Filtering` using looks unused in this file, so I'll drop it. The test host creates the form with `new Form1()` and calls `Show()`, so Load will fire there just as it does under Application.Run.

A test should start the form on a fresh copy of the data, with configuration.s3db rewritten to point at that copy's checklist.s3db and Reports folder, and with a "Payroll" profile seeded. It should then assert three things: `dPath` and `rPath` equal those two paths, the AppProf combo contains "Payroll", and no XtraMessageBox was shown. That pins down both halves of the startup behaviour and checks that a healthy configuration raises no errors. A follow-up test on delete, if one exists, should check that each remaining name appears exactly once.